Several player-driven test classes each keep their own private helper that finds an object by path and reads the text of its UI Text label. The copies repeat, and one of them quietly prefixes a screen path. The tests should read label text through one shared way, using full object paths, so they stay consistent and simpler to maintain.

Right now StartJobsTests, TurnJobsTests and BuyPlaneJobsTests each define a static Text(path) that calls Player.FindObject(path), gets the Text component and returns its text. FinishHistoryJobsTests has the same helper, except it prepends "FinishHistoryVC/scrolling_layer/" to the path. So a path reads differently depending on which class you are in. Every one of these files also imports UnityEngine.UI only for this helper. I'll move the lookup into a single static Session.Text(path) that takes a full path, then delete the local copies and the UnityEngine.UI imports that only they used. Session is the type every test already works with, so it is the obvious home. A separate helper class would just add one more name to remember.

In FinishHistoryJobsTests the call sites have to spell out the full FinishHistoryVC/scrolling_layer/... path, because the hidden prefix goes away. I'll look over each file's other uses to make sure nothing else still needs UnityEngine.UI before I drop the import. The new Session.Text should behave exactly like the old helpers. A missing object should still fail the same way it did before, not return null quietly. The existing assertions, such as the "Register"/"Play" title text and the money and date labels, stay unchanged and cover the shared helper.